Two faults need fixing. First, once a PDU outlet has gone over its overload limit, bringing its current back below both limits never returns it to normal. No "back to normal" mail is sent, and a later overload is not reported as a fresh event. An outlet should be able to go from warning to overload, back to normal, and to overload again, with one mail for each change. Second, when no external database is enabled, a mode "3" PDU's readings end up twice in the local file instead of once.

In the per-circuit counting, a circuit over the critical limit raises criticaldevicenumber and one over the warning limit raises the warning count. A circuit below both raises normaldevicenumber, but only when eventpercurrent[pduip] is already "normal". The same guard sits on CountNumberNormalSum further down. Once a device is recorded as "overload", its circuits can never count as normal again, so the return to normal is never seen. I will drop the guard in both places so a circuit below both limits always counts as normal, and update the comment to match. The counts should then follow the present readings, and the stored state is left to decide whether a mail is due. I still need to check that path to be sure it mails only on a change.

The second fault is in savedatabase. For each databaseinfo row, an enabled mysql or mssql row gets the statement with named parameters, and a row that is not enabled runs myCMD against the local file. loadapp goes through savedatabase, and pdustar3 probably writes the same readings to the local file already, so they land there twice. Making pdustar3 skip its own write is an option, but it is the ordinary path, so I will remove the local-file branch from savedatabase instead. loadapp then only feeds external databases. The doc comments on loadapp and savedatabase need updating.

Tests should drive one outlet through warning, overload, normal and overload again, expecting exactly one new mail at each step. They should also run loadapp and pdustar3 with no external database and check that the local file holds each device's readings only once.